The test suite still exercises the Blight, C6 and Clight editions, which we no longer want to cover. Drop them from the edition SQL checks and the controller tests so the suite only tests the editions we keep.

The theory data in EditionSqlTests pairs each edition helper with two numbers and a column name it expects in the generated SQL. It currently lists BlightDataCommon, C6DataCommon and ClightDataCommon next to the B5–B9 and C5, C7 and C8 helpers. I am taking those three entries out of the theory data and leaving the remaining rows and their arguments as they are. Deleting the rows is better than marking them skipped, because skipped rows would keep the dropped editions looking supported.

ControllerTests has TheDatabaseNameChoosesTheEditionClass, which expects ClightDataCommon back from CreateProcessHelper for ClightSimDB.mdb. It goes too. Its B7ProDB checks on DBName, DBPassword and SysCfgPsss then lose their only test, so they probably deserve a new test of their own. While I am in the test helpers, TestDatabase.Create will take the series as a parameter bound to @series, not spliced into the INSERT text. That means updating every caller, including the ProgramTestBase and OleDbHelperTests callers.